The chart axis conversion code reads and writes axis data through members with unreadable names, such as ud5ec9fc65b5e423da34ee842b6d9bead, i453e395b280147599b44f76aadcd7e59 and r9716ec3bc2ac4ab7b544264d712e0ed2. Each is only a second name for an existing field with a clear name. Because of this, it is hard to tell which axis position, title, shape properties, text properties, cross value, log base or orientation a line actually touches, and reviewing or fixing axis round-trip bugs is slow and error-prone. The code should name these axis members directly. Reading and writing xlsx charts must behave exactly as it does today.

Today the code that turns a chart axis into xlsx (the value-axis scaling writer, the category-axis scaling writer, and RunTestIn) and the code that builds TValueAxis and TCategoryAxis back from xlsx reach TXlsxChartAxis through ref-returning properties with opaque names. The axis class declares each of them as a plain alias, for example ud5ec9fc65b5e423da34ee842b6d9bead => ref AxisPosition, t7d8a7a36705741bf9b2c37d3ade8d49d => ref Title, i453e395b280147599b44f76aadcd7e59 => ref ShapeProperties, o2c995df8e4d44c5f8b6f8fe915160739 => ref TextProperties and r9716ec3bc2ac4ab7b544264d712e0ed2 => ref CrossesAt. The scaling object is used the same way for the log base and the orientation. Nothing is wrong at runtime. The problem is that a reader has to look up every alias to know, for example, that the cross value passed into the category axis constructor is CrossesAt from the other axis element.

My plan is to make every use in this file name the real member: AxisPosition, Title, ShapeProperties, TextProperties, CrossesAt, Scaling.LogBase and Scaling.Orientation. I would rather do that than give the aliases better names. Readable aliases would still leave two names for one piece of storage, and XValue => ref Title already shows how that confuses things. Once no caller is left, the five axis aliases can be deleted from the axis class. XValue and the other aliases, such as the delete flag, the gridlines and the tick marks, stay as they are for now. I am also not renaming the scaling Max and Min members or the NumberFormat fields in this pass.

The part that needs care is the ref and out uses. OpenIdButton.OnConnection takes ref xmlAxis.ShapeProperties, AddNewJoin fills out xmlAxis.Title, and ConvertBlock takes ref xmlAxis.TextProperties. Since each alias returned ref to the underlying member, passing that member directly by reference refers to the same storage. The shape-properties holder is still created once and then shared between the axis-line border and the tick-label fill. The log-base rule also stays the same: zero marks a linear scale, and the real base is written only when LogScale is set. Reverse still sets Orientation only when the flag is on, and the same holds for ReverseCategories on category axes.

Other files have to follow, because removing the aliases breaks every caller. GetChars reads the title and compares AxisPosition against the two TXlsxAxisPos values. The range-option helpers compare Scaling.Orientation. The xlsx writer emits the axis position, title, shape properties and text properties. I still need to check that the scaling object really exposes LogBase and Orientation under those names, and whether its opaque aliases should be removed in the same step. Chart data's axes list and the series SpPr and Tx members are being tidied nearby in the same way, so those callers need the same treatment.

I also need to keep the cross-value pairing exactly as it is. When a category axis is built, the value comes from xmlValAxis.CrossesAt. For the value axis, TValueAxis gets xmlCatAxis.CrossesAt in one branch and xmlValAxis.CrossesAt in the other. It is easy to flip one of these by accident during a mechanical rename, so I will check each constructor call against the old argument order.

A round-trip test should pin down the behaviour. It should write and read back a chart whose value axis has a log scale with a non-default base and reverse order, and whose category axis has reversed categories. It should also cover a non-default axis position, a title with a frame, an axis line, a tick-label fill and rotation, and an explicit cross value. Every one of these should come back unchanged. A second case with a linear axis should confirm that the log base comes back as zero.